The boss and UI scripts are cluttered with redundant casts. Every Instantiate call either follows with "as GameObject" or wraps the result in a cast such as (GameObject), (WeaponProjectile) or (BossFireball). Switch cases also put the enum value in needless parentheses. This noise makes the code harder to read and hides real conversions. Please clean it up with no change in behaviour.

In the snake boss, the poison-projectile and snake spawns call Instantiate and then apply "as GameObject". The attack switch writes cases like (int)(AttackTypes.Hypno). In the other scripts the pattern repeats: the weapon copy at (-100, -100), the spawned mount, the fish boss cannon ball, the weapon projectile and the lava dragon fireball. The "as" and hard casts date from the non-generic Instantiate, which returned Object. Unity now has a generic Instantiate<T> that returns the argument's own type. So when the prefab field is already typed as GameObject, WeaponProjectile or BossFireball, the cast adds nothing, and I can drop it and let the generic overload infer T. The parentheses around the enum member are plain syntax noise.

The one risk is a field typed more loosely, for example as Object. There, removing the cast would break the build or change the inferred type, so I still need to confirm each prefab field's declared type. "as GameObject" gave null on a type mismatch, while the generic form is checked at compile time, so a successful compile shows the cleanup is sound. Code that uses the result, such as GetComponent, SetParent and the !prefab check, stays as it is. Beyond a clean compile, a quick play-through of the spawns and attacks should confirm nothing changed.